Several input paths don't work yet. The soft key labels are empty, so the field's menu key and the menu's back and cancel keys show no text, in either Japanese or English. iCade buttons, the direction keys, gamepad buttons, Return and F1–F6 do nothing, because the key-code table holds only its end marker and the button-to-action table doesn't exist. Touch drags, flicks, scrolling lists and drum rolls have nowhere to keep their state. Players who use a controller, a keyboard or touch scrolling need these to behave the way the game's controls are meant to.

Today `sftKeyTbl` and `e_sftKeyTbl` are just arrays sized `KEY_DIR_28` with nothing in them, so any soft key that looks up its label gets no text. From how `sftKeyChg` numbers things, three labels matter: 2 is the field's menu key, 3 is back inside a menu, and 4 is cancel. I'll write both tables as literals, with メニュー/戻る/やめる and MENU/BACK/CANCEL, and put empty strings in every other slot. I still need to check that the literal's length matches what `KEY_DIR_28` used to give, so no index that worked before goes out of range.

The input mapping is what actually blocks controllers. `icade_key_code_tbl` holds only the `-1` terminator, so no key code ever matches. `icade_joy_tbl` is declared but never set, so it is null, and any lookup through `icade_joy_data_idx` would probably throw.

I'll fill the code table using its existing columns: key code, press (0) or release (1), button number (where `4096|n` means `sys_save[n]`), whether to judge on key down or key up, and the source type. The code ranges are as follows:
- The eight iCade buttons send press codes 4..11 and release codes 16..23, both mapped to buttons 4..11 and judged on key down.
- The directions use 24..27 (up, right, down, left) for buttons 0..3, with the press judged on down and the release on up.
- Pad buttons use 28..33 and map to buttons 9, 4, 8, 11, 7 and 10.
- Return (34) maps to `4096|102` and F1..F6 (35..40) map to `4096|103..108`, so keyboard bindings follow the saved settings instead of being fixed.

I'm keeping this as data, not a switch in code, because the lookup already walks the table until it hits `-1`.

`icade_joy_tbl` then gives one action per row:
- Rows 0..3 are the direction bits 1, 64, 8 and 128.
- Row 4 is `_KEY_DIR_SELECT` (decide).
- Row 5 is -2 (ESCAPE) and row 6 is -3 (MENU).
- Row 8 is `1L << 16` (items) and row 10 is `1L << 15` (shop).
- Rows 7 and 9 are 0, meaning those buttons do nothing.

The 0 entries are an edge case: whatever reads them has to treat 0 as "no key", not as a key, and I should confirm that.

For drag, `drag_ctrl` needs more state than the existing area arrays provide. I'm adding:
- `DRAG_START_DIST` of 5, matching `drag_ctrl_start_pos_set`, so tap versus drag is decided the same way everywhere.
- A short position history per drag id, capped at `DRAG_HIST_MAX` of 16 frames. The `wait` argument has to be clamped to that cap, or it will index past the end.
- A stillness counter, so a finger that stops before lifting doesn't count as a flick.

List buttons and drum rolls each get per-id arrays:
- the scroll position in rows × `drag_btn_height`
- the position when the drag started
- the target where inertia or snapping stops
- the state (idle, dragging, coasting)
- the items per row
- the y passed to `drag_button_init`
- the mode, where for a drum 0 means it stops at the ends and anything else means it wraps

Each id gets its own slot, so the three drag ids don't disturb each other.

Other places need to change too. Key initialisation should reset the drag areas, so a drag left over from the previous screen isn't tracked. The analog-stick axes should read real values. The end-reset helper has to clear the history and stillness counts along with the start position.

Tests should check these points:
- A tap without movement ends with ec 1, and a drag past 5 pixels ends with ec 2.
- A fast release returns the direction codes in the ranges 2..5, 6..9, 10..13 and 14..17.
- Escape from a menu page goes back.
- Return triggers decide.
- The soft key labels show the expected strings.